Picking a different language in the options menu does not update the text that is already on screen. Labels keep their old language until something else refreshes them. Choosing French should make the visible text, such as the loading title, switch to French at once.

In GameManager, the settings-changed handler already reacts to specific indices. For "maxFPS" it applies the framerate cap straight away. There is nothing like that for "languageIndex", so the stored value changes but LocalizedText keeps its current language. Open labels only pick up the new language if something else triggers a refresh. The fix is to handle "languageIndex" in that same handler: read the new value with UserSettings.GetInt and pass it to LocalizedText.SetLanguage. I pass true as the second argument, which I expect forces already-visible text to refresh. I still need to check what that flag does. Routing this through the settings handler, rather than wiring each option button to localization, keeps every way of changing the setting consistent.

The test builds an options menu with a "languageIndex" choice of English and Francais, plus a title label set to the "LOADING" key. It opens the menu and runs a few frames, then asserts the title reads "Loading". Next it invokes the choice button's onClick and asserts, with no further frames, that the title reads "Chargement". That pins down that the switch happens immediately and is not deferred to a later update.